The shin-pad test, where the Polygoon's hit takes a charge and without a charge the runner crashes, is unreliable. It only counts a Polygoon standing exactly in the runner's lane, and it ignores whatever else stands on the track in front of it. A run can end without such a Polygoon turning up, and the runner can hit some other obstacle first. When that happens, the charge or the death comes from the wrong cause. The test should reliably get the runner to meet a Polygoon first, with nothing else in the way, so it checks what it claims to check.

Today `PolygoonAhead` picks the first active `BoxCollider` tagged "Polygoon" whose x is within 0.5 of the runner. Its z must be more than 2 and less than 40 ahead. The runner must also be past the tutorial, on the ground, not boosting and not invincible. `KeepToPolygoonsLane` then undoes any lane change the program's player starts away from that Polygoon. Only then does the test wait for the charge to drop to 0, or for the Death state.

The first weakness is coverage. The Polygoon is one of thirteen lane items, and it is probably only reached during a limited number of runs driven by `DriveRuns`. Requiring it to sit exactly in the runner's own lane makes a hit rarer still. A single `DriveRuns` call can simply fail to find one. The second weakness is worse. Nothing checks what lies between the runner and the Polygoon, so a barrier or another obstacle in front of it can decide the outcome. If the charge is lost or the runner dies, the test cannot tell which obstacle caused it. The third weakness is distance. A Polygoon only 2 units ahead leaves no room to react or to move into its lane.

I'll have `PolygoonAhead` look down the runner's lane and the lanes beside it. For each lane it casts a ray forward from the lane centre, 0.5 above the runner's position, with a range of 40. The lane centre is `lLane * TrackSystemHelper.kTypicalLaneWidth`, which probably assumes lanes sit centred on x = 0. The ray hits the Obstacle, LaneWalkerObstacle and Track layers. A lane counts only when the first thing the ray hits is tagged "Polygoon" and sits more than 15 away. Including the Track layer means track geometry in front also blocks the ray, so a Polygoon hidden behind it is not chosen.

A lane is only considered if its centre lies within one lane width plus 0.5 of the runner's x. That keeps the runner to its own lane or a neighbour, so one lane change at most is needed. From the middle lane, all three lanes qualify. The hit collider is cast to `BoxCollider` for `s_Polygoon`. The old search already took only BoxColliders, but the cast would fail if a Polygoon were ever given some other collider type. I could have kept the object search and added a separate clearance check. The raycast does both jobs in one step, and it reports the first obstacle the runner would actually reach.

Since the chosen Polygoon may now be in a neighbouring lane, the helper becomes `IntoPolygoonsLane`. It still loops while the runner's x differs from the Polygoon's by more than 0.1 and the state is Endless. Now it steers the runner into the lane rather than just holding it there, and the distance of more than 15 leaves room to do so. I'll also try `DriveRuns` twice, joined with `||`, in both halves of the test to give a Polygoon more chances to appear. The comment will note the one-in-thirteen odds, six runs at most.

The assertions stay as they are. In the first half, the charge must be 1 before the meeting, then reach 0, and the state must still be Endless a second later. In the second half, after `GamePoints.LoseShinPadCharge()`, the state must reach Death, with no logged exceptions. With the clear-line check in place, both outcomes can only come from the Polygoon.